The GuideMoreInfo10ftUI form no longer builds against the current libraries. The control library now exposes its text, button and enum types under the Galroza prefix instead of Pcle. The language manager also lives in the BraviVia.Translation namespace now, and this file still imports the old LanguageManager alias and PMC.Settings. The form's fields, its designer-generated InitializeComponent, and its using block need to follow the new names so the project compiles again. The guide "more info" screen must look and behave exactly as it does today: same controls, IDs, sizes, stretch and anti-alias settings.

The form declares five controls: DescriptionLabel, HeaderLabel, TitleLabel, BackButton and BackLabel. Four are Elreno.Spezi.Controls.PcleTextControl and one is a PcleButton built with the components container. InitializeComponent creates each control and then sets the four labels' AntiAlias through PcleTextAntiAlias.Strong and its StretchMode or CaptionStretchMode through PcleTextStretchModes (Both or HeightOnly). At the top of the file, Language is an alias for LanguageManager.LanguageManager, and there is a using for PMC.Settings.

The control assembly now uses the Galroza prefix, so every Pcle name here fails to resolve. The same rename is going through the sibling forms: Browser10ftUI, the record-edit dialog and TitanTVGuide2ftUI all move to GalrozaTextControl, GalrozaRadioButton, GalrozaMiniScrollListBox and the Galroza enums. I'll apply it the same way here: change each fully qualified type and enum reference and leave the member names (Strong, Both, HeightOnly) as they are. The ControlID values, sizes, offsets, TabIndex, TextTransparency and trimming stay exactly as written, because layout and skin lookups probably key on ControlID. The constructor for BackButton still takes this.components.

For the language alias, the translation manager is now BraviVia.Translation.LanguageManager. Pointing the alias at that type means any code in the file that calls Language.* keeps compiling without other edits. I'll still check that its static members match the old ones; I'm assuming they do. PMC.Settings is a different matter. Other files are moving from PMC.* to BraviVia.PMC.*, and I'd rather drop this import than repoint it if nothing here uses it. Before deleting it I need to search the file body for any settings type. If one turns up, the right fix is BraviVia.PMC rather than simply removing the import.

I considered adding a using Elreno.Spezi.Controls and shortening the names. I'm not doing that because this is designer-generated code: the designer writes fully qualified names, and keeping that form makes regenerations produce minimal churn. It also keeps this change a pure rename, which is easier to review next to the other forms. A global type alias to keep the Pcle names working was another option. It would hide the migration and fight the designer, so I'm not using it.

Edge cases are limited. The resource file for GuideMoreInfo10ftUI may hold serialized references to Pcle types or enum values. The ResourceManager is created from typeof(GuideMoreInfo10ftUI), and if the .resx embeds type names they need the same rename or loading will fail at runtime rather than at compile time. I also need to confirm that GalrozaTextStretchModes still has both Both and HeightOnly. Browser10ftUI uses a Height member, so the enum contents may not be identical.

For verification, the main check is that the project compiles. Beyond that, a smoke test should open the form and assert that the five controls are created with their ControlIDs ("190", "191", "180", "195", "196"). It should also confirm that the header and description use the Both stretch mode, the title uses HeightOnly, and localized text still comes through the Language alias.